When an existing isolation valve is attached to a pipe, its stored location is read in whatever working unit the geometry field currently has. The attach, though, works on the pipe's geometry in feet. In a project whose working units are not feet, the valve can land at the wrong point or miss the pipe entirely. Existing valves should attach at their true position no matter what units the project uses.

Right now the code gets the manager for the valve's element type and takes its "HMIGeometry"/"HmiDataSetGeometry" field as an IGeometryPointField. It then calls GetPoint with the valve's ID without setting a working unit, so the point comes back in the field's current working unit. The attach logic compares that point against the link's geometry in feet. If the project works in metres, for example, the two coordinate sets don't match and the valve is placed wrongly.

The fix is to set WorkingUnitIndex to UnitConversionManager.UnitIndex.Feet before reading the point. That puts the point in the same units as the link geometry. The other option would be converting the pipe's geometry into the point's unit, but feet is the unit the attach already expects, so reading in feet is simpler and keeps the existing path as it is. The file probably needs a using for the units namespace if it lacks one. The comment should explain why feet is used.

A test should set up a project whose working unit is not feet, attach an existing valve, and check that it lands on the right pipe at its stored point. It should also check that no prompt is shown and no new node is created.